Editing a standing SEPA transfer in Dauer_Buchungen does not work. A transfer with IBAN and BIC but no account number or BLZ cannot be saved, and the IBAN fields may not match the checkbox when the maintenance module opens. A loaded amount should also save back unchanged.

When a standing transfer is loaded, the fields are filled from Überweisung. txtBetrag is filled through Zahlformat with ZAHLFORMAT_ART.Standard, 2 decimals, and True as the fourth argument. I still need to check what that flag does. Probably it adds formatting that the change path does not parse back cleanly, so the amount should be loaded as plain editable text with False there. Both change routines also insist on txtKontoNrEmpfaenger and txtBLZ, so a SEPA order is silently skipped. I will mirror DauerUeberweisungen_hinzufuegen: when chkAusfuehrenAuslandsueberweisungDB is checked, require txtEmpfaengerIBANDB and txtEmpfaengerBICDB instead.

The parameterless wrapper repeats the old check, and it would block SEPA entries before the overload ever runs. The overload already validates and names missing entries, so the wrapper should just delegate. When the maintenance module is shown, IBAN_anzeigen must follow the checkbox state. Tests should cover changing a SEPA order with IBAN/BIC only, rejecting a domestic one without a BLZ, and loading then saving an amount with decimals without altering it.